Clearing a table resets its identity so the next inserted row gets id 2 rather than 1, even though the reseed code's own comment says it should go to 0. Also, asking for one table's details returns a row for every user table. Both should behave as intended. The test that checks the Windows-security connection string should also stop depending on the exact text and order of the string.

The reset code runs DBCC CHECKIDENT with RESEED, 1, while its comment says the current identity value is set to 0. The test therefore expects the next id after clearing to be 2. I'll reseed to 0 so a cleared table starts again at 1, and change the assertion and its comment to match. GetTableDetail runs "select * from sys.tables" and ignores its tablename argument. That is why the test asserts 4 rows, the same number as GetQtyUserTables. I'll filter on object_id(@tablename) and pass the name as a parameter. A null name becomes an empty string, so it probably returns no rows instead of failing. The test should check that the name column holds exactly "product", not just a row count, so a regression back to listing every table fails.

The integrated-security test checks that the connection string ends with a literal "Initial Catalog=...;Integrated Security=true". That breaks if the builder reorders keys or changes casing. I'll parse the string with SqlConnectionStringBuilder and assert IntegratedSecurity and InitialCatalog directly, keeping the finally that restores IsWindowsSecurity.